The message severity used across the IFC import code is still spelled in all caps as `Messages.Type.ERROR`. That stands out against ordinary .NET naming, and reads inconsistently next to the rest of the codebase. We want the error severity to be spelled `Messages.Type.Error` everywhere it is used, including every entity parser that reports attribute parse failures, such as IfcPile. Behaviour must not change. The same failures should still be reported at error severity with identical message text, and parsing should still fall back to null entries and report failure to the caller.

In the IfcPile parser, each attribute after the global id goes through `ImportIO.TryFromIfcString`. Those attributes are ownerHistory, name, description, objectType, objectPlacement, representation, tag, predefinedType and constructionType. When parsing fails, the code sets `ret_b` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcPile <id> : Cannot parse Entry<...> from <s>". It then substitutes a fallback entry flagged `DataEntry.Null`. That is `IfcId.Null` for the reference and string-like attributes. For the two enums it is the NULL member of `IfcPileTypeEnum` and `IfcPileConstructionEnum`.

The need is purely one of naming. The severity member is being spelled `Error` in PascalCase, and every caller has to follow. The same call pattern repeats across many entity parsers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and in a few directly under `NotIfc`. IfcBorehole reaches the type through the fully qualified `Obtevia.Messages`, so the rename has to cover that spelling too. A plain textual search for `Messages.Type.ERROR` should catch both forms. I will still check that nothing reaches the member through a `using static` or an alias.

One alternative would be to keep `ERROR` as an obsolete alias with the same underlying value, so old call sites keep compiling. I would rather not. That leaves two names for one severity, and it invites new code to keep using the old one. These parsers follow a uniform pattern, so updating every call site at once is simple and keeps the codebase on a single spelling. If something outside this solution depends on the old name, that needs a look before dropping it. Nothing here suggests it does.

Edge cases are few but worth stating. Only the identifier changes. The message strings, the `ret_b` bookkeeping and the fallback entries in IfcPile stay exactly as they are. That includes the comment explaining that the enum fallback uses NULL with the Null data flag. If anything formats the severity by name, for example through `ToString()` on the enum in a log sink or a filter keyed on the text "ERROR", its output would change. I need to check how `Messages.Handle` and any listeners render the type. Comparisons by enum value are unaffected, as long as the member keeps its position or explicit value.

Beyond this file, every parser that reports parse failures needs the same one-word update. Some use a local `Report` helper, some a `ReportParseFailure` method, some an expression-bodied local function, and some repeat the call as IfcPile does. Any other severity members that are still all caps probably deserve the same treatment for consistency. Whether to do that now is a separate decision; I won't fold it in silently.

For tests, the build itself is the main guard: any missed call site fails to compile. Beyond that, a test should feed IfcPile a record with an unparsable attribute, for instance a malformed ownerHistory reference or an invalid predefinedType token. It should then assert three things. The handler receives exactly one message at error severity with the unchanged "IfcPile <id> : Cannot parse ..." text. The parse result reports failure. The affected attribute comes back as a Null-flagged entry with the expected null value. A second check should confirm that a well-formed IfcPile produces no error messages.